When 135's TerrainEdit saves a voxel terrain, it passes a map file name that already ends in the map extension. The saver appends the extension again and writes the map under a doubled name. The map file should land exactly at the named path, with the extension appearing only once.

Right now the save routine builds mapFile by appending m_strMapFileExtension to strMapFileName. It zips the control-map texture entries into that path and then records the same path in the ConfigFileData it saves next to strConfigFileName. The 135 facade probably hands over a name that already carries the extension, so the map gets the extension twice. The config then points at that doubled name, and the expected "edited.NewVoxelTerra" file never appears. I'll append the extension only when the name doesn't already end with it. That keeps existing callers that pass a bare name working, and the config stays consistent because it reuses mapFile.

The other writer that zips the serialisable map has the same concatenation and needs the same guard. The check is case-sensitive EndsWith, which I think is acceptable. A test should save a terrain through TerrainEdit.SaveTerrain and assert that the map file exists with a single extension.